At boot the game should show the VK login screen to players who are not logged in, and a successful login should take them to the menu. It should also be possible to boot straight to the menu, then go back and forth between menu, settings and about screens. Right now the scene-navigation code does not fit the scene enum where it now lives, so this flow cannot be built or tested. The loader should keep its current navigation behaviour and use that single enum.

SceneLoader spells out every scene reference as Syvitix.Scene: the HomeScene constant, the NavigationStack element type, the parameters of OpenNextScene, LoadSceneAsync and DestroyScene, the return type of GetActiveScene, and the Menu fallback when going back on an empty stack. The enum the rest of the code now uses lives in the Syvitix.Assets.Code.Util.Scene namespace. The host's scene registry aliases it from there, and the new login component and boot tests import it from there. So the old qualified name probably no longer resolves, or it points at the wrong type.

The loader itself sits in Syvitix.Assets.Code.Util.Scene, so a bare Scene resolves to the enum in that same namespace before any outer lookup. I use the bare name and do not add an alias. Code in a parent namespace such as Syvitix.Assets.Code.Util would see the namespace Scene rather than the type; the host, in namespace Host, needs its explicit alias because it also imports UnityEngine.SceneManagement, which has its own Scene type. Inside the loader that clash does not come up. Only the type name changes. The push before loading, the pop-then-peek for back navigation with Menu as the fallback, and the InvalidOperationException from GetActiveScene on an empty stack all stay as they are.

Other code moves with this. MainSceneComponent now opens VkLoginScene instead of Login when the user is not logged in. The new login component removes itself from the stack before opening the menu, so login is never a back target. Tests should check three things. A boot without login shows MainScene and VkLoginScene. Logging in leaves MainScene and MenuScene loaded, with Scene.Menu as the active scene and the walls open. Escape from About returns to Settings, and Done from Settings returns to the menu.